Producing from a complex recipe does not work properly today. The code that reads a complex recipe's raw materials filters operation rows by the Consumption type. The complex-recipe editor stores those material rows under a dedicated complex-recipe-in type instead. As a result, the material lists, lot breakdowns and stock checks built from a recipe number probably come back empty, or pick up unrelated rows. These lookups should return exactly the materials the editor saved for that recipe, so that production, costing and stock checks are based on the real recipe.

This file has four places that pull a complex recipe's raw materials out of the operations table by recipe Acct. The first builds a scaled material list: each row's Qtty is multiplied by operationQtty / productQtty and joined to goods and store for the current ObjectID. The second goes through the RawMaterialsByObjects derived table and left-joins store and lots to get a per-lot breakdown. The third is a parameterised reader that gets the OperType, the product ID and ObjectID through a params array. The fourth is the matbyobj subquery with store and lots joins. All four restrict OperType to TOperType.Consumption.

RecipeComplexForm, the editor, checks recipe names and loads recipes using TOperType.ComplexRecipeIn for the material rows and ComplexRecipeOut for the product row. So the editor writes under one type and this file reads under another. Consumption reads as the type for real stock movements, not stored recipe definitions. The lookups here therefore probably miss the recipe's materials. If a consumption operation happens to share the Acct number, they may also pull in rows that have nothing to do with the recipe. The simple-recipe code in other files is being aligned the same way, onto RecipeIn and RecipeOut.

I could make the editor write Consumption rows instead, but that would mix recipe definitions with actual stock operations under one type. Any report or store calculation that sums Consumption would then count recipe templates as real movements. The cleaner fix is on the reading side: filter every material lookup here on TOperType.ComplexRecipeIn. The three concatenated queries use CStr(...) and the parameterised one uses CInt(...) in the params array. I keep each in its existing form and change only the enum member. The joins, the quantity scaling and the parameter order stay as they are.

All four places need the change together. If one is missed, for example the lot-level query, it would disagree with the others, and production could pass a stock check but fail to split the quantity across lots. Any recipes already in the database were saved by the editor under its old type. I need to check whether that type's numeric value matches ComplexRecipeIn; if it does not, existing recipes would probably need a data migration. Other places in the project that still filter complex recipe materials by Consumption or the old name also still need a look.

A test should save a complex recipe through the editor, then run each of the four lookups for that recipe's Acct and ObjectID. Each should return exactly the saved materials, with quantities scaled correctly in the first query and store and lot columns filled where rows exist. A second case should add a genuine Consumption operation with the same Acct number and confirm that it does not appear in any of the results.